When a part is inserted and an inactive physical constraint is cloned onto it, the active constraint is also wiped on the reference part. That part loses a constraint it legitimately had. Only the newly inserted part should have its active constraint cleared.

Right now, after cloning the constraint and calling UpdateConstrainedParts with settings.ReferencePart and settings.InsertingPart, I assign ActiveConstraint on both ConstrainedPart.Part and StaticPart.Part. The value is the clone if it is Active and null otherwise. That works for the active case. In the inactive case, though, one of those two parts is the reference part, which existed before the insertion and probably has its own active constraint. Setting it to null throws that constraint away as a side effect of inserting something else.

I'm splitting the two cases explicitly instead of keeping the ternaries. An active clone still goes onto both parts. An inactive clone only nulls settings.InsertingPart.Part.ActiveConstraint, because that is the one part we know is new. I use InsertingPart directly rather than working out whether it ended up as the constrained or the static side. Whether UpdateConstrainedParts always makes InsertingPart one of the two constraint parts still needs a look. A test should insert with an inactive constraint while the reference part has an active one, then check that the reference part's constraint is kept and the inserted part's is null. The active case should still set the clone on both parts.